When new lizard types are registered, existing creatures' relationship arrays are padded only up to some local `arrayLength`. That can fall short of the real number of creature templates. Lookups indexed by a new type can then go out of range. Every relationship array should cover every registered template.

Right now each creature's `relationships` array is compared against `arrayLength`. If it is shorter, it is resized to `arrayLength`, and the new slots are filled with a copy of entry 0. The lookups that matter are indexed by type into `StaticWorld.creatureTemplates`. So the true bound is that array's length, not a separate count that may be computed at a different time or from a different source. If `arrayLength` is smaller than the templates array, indexing with a new type index still overflows. I'll use `StaticWorld.creatureTemplates.Length` directly in the check, the resize, and the loop, so the padding always matches what callers index into. I'm keeping the copy-of-entry-0 fill as it is.

Arrays already at or above that length stay untouched. I should check whether `arrayLength` is still used elsewhere once this is done. A test should register the new templates and then confirm that every template's `relationships.Length` is at least `StaticWorld.creatureTemplates.Length`. It should also check that a padded slot equals entry 0.